The weekly totals for an employee's hours and worked days come out wrong in two ways. The start of the week is worked out from the audit date but then counted back from the end date. When the two dates fall in different weeks, the window covers the wrong days. Dates are also sent to SQL Server as text in the machine's current culture, so on a non-US locale they can be misread or rejected. The same-day costing lookup also never matches. The week window should follow the audit date, and every date lookup should give the same result whatever the regional settings.

Each of these lookups takes a day-of-week offset from AuditDate. In the hour-total function the offset is the negated Weekday of AuditDate with Sunday as the first day. The other functions add 1 to their offset. Every one of them then adds that offset to EndDate to get SatDateTime. The existing comment even says so: measured from AuditDate, applied to EndDate. That only gives the right week start when AuditDate and EndDate fall on the same day. Otherwise the lower bound of the window is shifted by however far apart they are, and the hours and days counted are wrong. The fix is to apply the offset to the same date it was measured from, AuditDate, in all four places.

The second problem is how values reach SQL Server. The start and end bounds go in as ToShortDateString(), and several places use Conversions.ToString of a DateTime. AddWithValue then sends them as strings, so SQL Server has to parse text written in the client's short date format. Under a day-first culture, 03/04 becomes a different date or fails to convert. I will pass DateTime values instead. For the bounds that are meant to be at midnight I use .Date, which keeps the current behaviour of dropping the time of day. The one place that deliberately keeps EndDate's time of day, the regular costing hours, gets the raw EndDate so that stays true. AuditDate in the same-day timesheet query is compared with the AuditDate column directly, so it also goes through as a DateTime. I could set SqlDbType explicitly or format ISO strings. But AddWithValue already infers DateTime from the value, and that removes text parsing altogether with the least disruption.

LoadTimeForTodaysDateCosting is different because its SQL compares Convert(varchar,TimeIn,101), which is mm/dd/yyyy text, with the parameter. Passing a DateTime there would make SQL Server convert the varchar side back to a date using the server's language settings. That reintroduces ambiguity. Conversions.ToString(AuditDate) probably seldom matched style 101 anyway: it follows the client culture and may include a time. So I keep the SQL as it is and format the parameter with "MM/dd/yyyy" under the invariant culture. That gives the zero-padded month/day/year that style 101 produces. This needs System.Globalization, and the summary comment has to say the two sides now share one form.

Some comments describe the old behaviour and must change with it: the one about offset direction and the one saying dates are parsed with the current culture. The SatDateTime in the first function still goes through Convert.ToDateTime of a short date string to strip the time. That round-trip happens entirely on the client in one culture, so it is consistent. I am leaving it alone apart from the base date.

For edge cases, I should check that AuditDate values carrying a time of day still produce a midnight start bound through .Date. The comparison operators also stay exactly as they are: exclusive start and inclusive end for the hour totals, both exclusive for the day counts. The columns are probably datetime, and if any are date or varchar the typed parameter still needs a look there.

Tests should run under a day-first culture such as en-GB with a day number of 12 or less and confirm the totals match en-US. They should use an AuditDate and EndDate in different weeks and check that the window starts at the week of AuditDate. They should also confirm the same-day costing lookup matches rows whose TimeIn falls on AuditDate even when AuditDate has a time component.